The receive loop in BSClient identifies ping replies by the bare number 17, and the comment above it repeats that number. Readers cannot tell what 17 means, and the check could silently drift from the command definitions. Both should refer to the heartbeat ping command by name.

On the receive thread, after `AnalyzeCMD`, the loop checks whether `cmdid == 17`. When it matches, it casts the command to `CMD_HeartBeat_PingDown` and computes `ping` as the current time in milliseconds minus `currMillis`. Those replies are consumed there and never queued, so a callback registered for that id never fires. The comment says this in terms of "id 17". The number is magic. Nothing at the check ties it to the ping command except the comment and the cast that follows. If the command ids are ever renumbered, this branch would catch the wrong command and the cast would yield null.

I'll compare against `CmdMaker.CMD_HeartBeat_Ping`, which presumably holds 17. That needs confirming before I swap it in, so behaviour is unchanged. I'll also reword the comment to name that constant instead of the number. I'm deliberately not changing the queuing behaviour or the null-unsafe cast. A test should confirm that a ping reply still updates `ping` and is not dispatched to registered callbacks.